The depth-offset loop over the sorting overrides in the combat presentation code is hard to read. Its bound is wrapped in a pointless unchecked cast and named as if it were a range, when it is the last index. Clean this up without changing the offsets it produces.

Today the loop bound is computed as `unchecked((m_SortingOverrides.Count - 1))` and stored in `arrayRange`. It is then used both as the inclusive upper bound and in `(arrayRange - i) * m_Settings.DepthSeperation` to give earlier entries larger depth weights. The value really is the index of the last override, so the name misleads. The unchecked wrapper and the extra parentheses add nothing: Count minus one cannot meaningfully overflow, and C# arithmetic is unchecked by default unless the project enables checking, which is probably not the case here. Keeping the wrapper suggests a concern that doesn't exist.

I rename the variable to `lastIndex`, drop the unchecked cast, and use the new name in both places, leaving the loop condition, the multiplication and the `depthWeight > 0` branch alone. With an empty list, `lastIndex` is -1 and the loop doesn't run, just as before. A test would be to check that three overrides with separation 0.6 still give 1.2 and 0.6, then the last-entry value, matching the existing comment.